Two framework components misbehave when used a second way. A burst object that has both a one-shot and an object linker ends up with the linked object spawned twice. Calling Create again on a custom mesh stacks up duplicate mesh components. Each should give a single instance.

In ST_ObjectLinker.Awake, the linked object is created whenever CreateOnAwake is set. A one-shot on the same GameObject also creates the linked object itself, so a burst built with both gets two children. I will keep one-shot as the owner of that creation and have the linker's Awake skip Create when a ST_OneShot is already present. The check relies on the one-shot being on the object by the time the linker's Awake runs. So the test adds ST_OneShot first, probably inside Engine.Build so Object is set before Awake fires, and it asserts that the burst has exactly one child.

ST_CustomMesh.Create unconditionally calls AddComponent for ST_CustomPrimitiveMesh. A second call therefore adds another mesh component, and probably another MeshRenderer along with it. I will reuse mMesh when it is already set and let Initialize resize it, rather than destroying and re-adding it. The test calls Create twice and asserts a single ST_CustomPrimitiveMesh and a single MeshRenderer. The existing tag and vertex assertions should still hold after the second call.